The reflection code that turns category-tagged properties into options uses short, cryptic local names for its attribute arrays: constr, dvadd, roadd and hiadd. The same names recur in several methods. A reader has to work out from each GetCustomAttributes call which attribute an array holds, and "constr" doesn't even hint at Category. I'd like these locals to say what they contain, so the option-building and default-reset logic can be read and reviewed at a glance. Behaviour must stay exactly the same, since this is a readability cleanup, not a functional change.

In this file several methods walk GetType().GetProperties() and ask each PropertyInfo for its custom attributes. One loop skips any property that doesn't carry exactly one CategoryAttribute. The method that resets to defaults does the same check, then also needs exactly one DefaultValueAttribute and calls SetValue with that attribute's Value. If there is none, the property keeps its current value. The option-building loop records the Category, then reads ReadOnlyAttribute, BrowsableAttribute and DefaultValueAttribute. It drops read-only properties unless includeReadonly is set and hidden ones unless includeHidden is set, and fills data.ReadOnly, data.Hidden and data.DefaultValue.

The logic is fine. The names are the problem. "constr" holds category attributes, "dvadd", "roadd" and "hiadd" hold default-value, read-only and browsable attributes, and the names give no clear hint of that. Because the same names repeat across methods, a reader meets them again and again and has to decode each time. The companion changes elsewhere in the project fix the same kind of naming (frameiD, tipe, th, o). So the goal is consistent, descriptive local names across the codebase.

I'll name each array for the attribute it holds, plural with an "Attrs" suffix: categoryAttrs, defaultAttrs, readOnlyAttrs and browsableAttrs. Each name is used the same way in every method, so the parallel loops read alike. I could also pull the repeated "exactly one attribute of type T" check into a shared helper, or switch to Attribute.GetCustomAttribute. Either would change structure and, for the generic lookup, could behave differently when an attribute appears more than once. That's more than I want in a rename. For the same reason I'm leaving the single-item locals roa, ba and dva as they are. They sit right next to their casts and are clear enough.

The edge cases all stay put because the checks themselves don't change. The Length != 1 and Length == 1 tests keep their exact bounds. The inherit argument stays false. The order of continue checks in the option loop is unchanged, so a property that is both read-only and hidden is still filtered by the read-only check first. I need to make sure every use of a renamed local is updated in the same scope, including the casts on element zero. Each new name also has to stay unique within its loop body. In the option loop, categoryAttrs, readOnlyAttrs, browsableAttrs and defaultAttrs are all declared in one body, so they must not collide with anything else declared there.

Nothing outside this file depends on these locals, since they are method-scoped. No public signature changes. The companion renames in other files are also only parameter or local names. Renaming a constructor parameter such as frameID could matter only to callers that use named arguments, which probably none do, but that's worth a quick search.

No new test is strictly needed, but the existing behaviour is worth pinning. The default reset should set each category property that has a DefaultValue and leave one without it untouched. The option listing should exclude ReadOnly(true) properties unless includeReadonly is set, and exclude Browsable(false) ones unless includeHidden is set. It should report Category, ReadOnly, Hidden and DefaultValue correctly. Properties without exactly one Category attribute should be skipped in all three loops. If the build compiles and those checks pass, the rename is done.